The contact page currently lets the user pick a contact's call type from a drop-down. The list comes from the device features for the contact's type, analog or digital, and the choice is written back when focus leaves the page. The call type should not be editable here. It should be shown as fixed information alongside the ID and type. Sort key, mask and flags should stay editable as they are. This keeps the page from silently changing a contact's call type, and it means the page always shows the contact's actual call type, even when the feature list does not include it.

Today `SetChannel` fills `cbCallType` with the analog or digital call types from `project.GetData().GetFeatures()`, chosen by `channel.GetSignalType()`. It then selects `channel.GetCallType()`. `RoutePanel_Validated` writes the selected item back through `SetCallType`, but only when something is selected. It does this before setting sort key, mask and flags, and the summary comment on that handler explains the order: the mask is fixed for the call type All. So the page is an editor for the call type, and the call type it edits also constrains the mask.

The need is to stop treating the call type as editable on this page and show it the way ID and signal type are shown. The call type also has a quieter weakness. If the contact's call type is not in the feature list, `SelectedItem` stays null, and the row looks empty even though the contact has a value. Showing `GetCallType().ToString()` in a plain value box always reflects what the contact really holds. I will use `PanelLayout.Value` for it, the same helper that builds `tbId` and `tbSignalType`. Those are probably display-only, so the row behaves like its neighbours.

I could keep the combo box and just disable it, or skip the write-back. But that would still fetch the feature lists on every selection and keep the empty-row case. A text box is simpler and matches the rows above it. Once the combo is gone, `SetChannel` no longer needs the features at all. I still need to check whether `project` is used anywhere else in the class before deciding if the field stays. The layout keeps the same row label, "Call type", so the page looks the same apart from the control.

In the validated handler, the call type write-back goes away entirely, and with it the ordering concern. I will reword the comment to say only that the mask is fixed for the call type All. `SetMask` is probably what enforces that, and nothing here changes it. The null guard on `mChannel` stays. The class summary should say the call type is part of the contact's identity (ID, type and call type) rather than grouped with the editable fields. The designer name changes from `cbCallType` to `tbCallType`, so any test or code that looks the control up by name needs updating.

A test should call `SetChannel` on a contact and check that `tbCallType` shows that contact's call type as text. It should then validate the panel and assert that the call type is unchanged, while sort key, mask and flags are still written back. It would also be worth using a contact whose call type is not in the feature list, to confirm the text is still filled.